The interest invoice dialog still uses the old transaction type name `InterestInvoice`. Other dialogs are moving to shorter names such as `Refund` and `NSF`. It should use the same type, `Interest`, for both the system-account check and new transactions, so that the type stays consistent everywhere.

In `ShowDialog`, a new interest invoice first calls `BTSubLedgerTransaction.ValidSystemAccounts` with `SubLedgerTransactionType.InterestInvoice`. If the check fails, it shows `ErrNeedConfigSystemAccount` and returns false without opening the window. Later, when a new transaction is built for the same matter, `transac.TransType` is also set to `InterestInvoice`. The enum members are being renamed to shorter names; the refund and NSF dialogs get `Refund` and `NSF`. So this dialog has to move to `Interest`, or it will stop compiling once the old name is gone.

Both uses must change together. If the account check looks at one type and the saved transaction carries another, the dialog could open even though the accounts for the type it actually saves are not set up. The behaviour should otherwise stay the same. A test should confirm that a new interest invoice is refused when the `Interest` system accounts are missing. It should also confirm that a transaction created in a row keeps `MatterRef` and gets `TransType` `Interest`. Any stored data or other code that still uses the old name probably needs a look too.